The TMDB lookup code has names that are misspelled or inconsistent, such as GettmdbURLForMovie, SetresultsFromMultiSearch, _seperatList, _prodCompanieString and _leaveTread. Several locals are also declared and never used. This makes the code harder to read and search. The names should be cleaned up to use consistent casing and spelling, with no change in behaviour.

In this file, the movie-save path builds a DML_Movie and passes _tmdb.GettmdbURLForMovie() as the TMDB URL argument. The lowercase "tmdb" after "Get" breaks the Get-prefix PascalCase style that the other TMDB accessors follow, such as GetIMDB_ID, GetMovieUrl and GetImageThumb. SetresultsFromMultiSearch has the same casing problem, and a few fields and locals elsewhere are misspelled or vaguely named. I am renaming the method on the TMDB class to GetTmdbURLForMovie, not adding a correctly named wrapper next to the old one. A wrapper would keep both spellings alive, and the whole point is to have just one.

Because this is a rename, every caller has to change together or the build breaks. That means this call site, the info form that sets _msTmdbURL, and FormMultiTitles along with its doc comment for SetResultsFromMultiSearch. After that I still need to search the project for any remaining uses of the old names. The argument order in the DML_Movie constructor stays as it is. There is no new behaviour to test, so a clean build is the main check. A save-and-reload of a movie should still show the same TMDB URL.